Two dialogs have buttons that do nothing when pressed. In the learning-feature settings dialog, the register button should save the chosen time, percentage and on/off check so they survive a restart, and the running timer should use the new values at once. In the user-creation dialog, the create button should write the entered name, type and fields to the private-mode file in the save folder, and the app should start using that data immediately. Separately, the shared program data should be loadable by code that has no WPF available, because today one class mixes WPF-typed and plain values.

Today `DialogBox4` only toggles whether `LabelText2` and `Combo2` are enabled, and it has a `ClickButton2`, but nothing saves the settings. `DialogBox5` has disposal code and no handler that writes anything. `WPFData` holds the `WPF` window and the `Sound` player next to plain statics like `ProgramFolder`, the 31-slot array, the `ApplicationData` slots, `ListCollection` and `UCData`. Any code that touches one of these statics therefore needs the WPF types. The serializable `PM` record is also declared in this file.

For the split, I keep the plain statics in a new base class that has no WPF types and make `WPFData` derive from it. Only `WindowData` and `player` stay on `WPFData`. Static members of a base class can still be reached through the derived name, so existing calls like `WPFData.ACData` or `WPFData.PrivateData` should still compile without editing every call site. The other option, a separate unrelated class, would mean renaming every reference. `PM` leaves this file. It is still needed by the new create handler and by `WPFData.PrivateData`, so I have to confirm it is declared somewhere both can see.

The register handler for `DialogBox4` opens the app's `Data` key under HKCU with `CreateSubKey`, so a missing key does not break it. It writes the two combo indices and the checkbox state as DWORDs, with the checkbox stored as 1 or 0. Then it calls `WindowData.SetUCTimer()` so the new interval takes effect without a restart, and closes the dialog. `LoadUCData` runs at startup in `Main`, so the value names I write must match what it reads. I still need to check that, and that `SetUCTimer` exists on the window class with the signature I expect.

The create handler for `DialogBox5` fills `A1` and `B1` through `B5` from the textboxes and from `Combo1`. For the combo I use its `.Text` rather than an index, because the record stores strings. `B6` to `B10` and `C1` stay at their defaults. It serializes the record with `XmlSerializer` into `SavePath` plus the private-mode file name. `FileMode.Create` overwrites an earlier file. It then assigns `WPFData.PrivateData` and closes. I still need to confirm that `SavePath` is set on the dialog before the button can be clicked, and that the folder exists. `Main` creates the app folder, but it may not be the same path.

A test should pin down a few things. The three registry values must come back through `LoadUCData` unchanged, including a checked box reading as 1. A record written by create must deserialize to the same `A1` and `B1`–`B5`, and a second create must replace the file rather than append to it. After create, `WPFData.PrivateData` must hold the new values. I also need to check that the split still builds, with no caller relying on `player` or `WindowData` being in the base class.